When any of the initializer tasks fails before the timeout elapses, the failure is silently swallowed and startup carries on as if initialization had succeeded. Such a failure should surface as an error, aggregated the same way as the existing null-task errors, so broken initialization isn't hidden.

Right now the method awaits Task.WhenAny over Task.WhenAll(initializers) and a Task.Delay with the timeout and cancellation token. WhenAny completes with whichever task finishes first but never rethrows that task's exception. So a faulted initializer is never observed. The catch block, which wraps the error through AggregateExceptions(ex, initializers), is mainly reached when the array is null or holds a null, because WhenAll throws on those. Awaiting the WhenAll result outright would also surface faults, but it would block past the timeout when an initializer hangs. So after WhenAny returns I check initializers for the first task with IsFaulted and await it, which rethrows its exception into the existing catch.

Edge cases: a task that faults after the timeout has fired stays unobserved, the same as today. Canceled tasks are not faulted and still pass silently. If the array is null, WhenAll has already thrown before my check runs, so that path is unchanged. The comments need updating to match. Tests should pin down that a fault before the timeout reaches AggregateExceptions, and that a slow but healthy initializer still returns after the timeout without throwing.